The AI Create mode that produces generated pictures is called "Image", but everything around it uses the plural. The billing feature is Images, the feature tag is "images", the status line says "Generating images…", and each run expects two results. Having one name for the mode and another for the feature it maps to makes the code harder to read and easy to mismatch. The mode should be named Images everywhere it is used, so it matches the feature it stands for. The picker, the prompt classifier, generation and billing should behave exactly as they do today.

Today AiCreateModel branches on `AiCreateMode.Image` in several places. `HasKey` and the older `HasKeyOld` use it to decide whether an image provider plan is needed. `Generate` uses it to pick `Feature.Images`, to choose the "Generating images…" status, to pass the "images" feature tag to `AiFeature.WithValueAsync`, and to route the run to `MakeImages`. So every place that reads the singular mode immediately turns it into something plural. That mismatch is the whole problem. Nothing is broken, but the singular name is the odd one out.

I would rename the enum member itself from `Image` to `Images`, rather than leave it and add mapping helpers or comments. The rest of the code already uses the plural, so once the member is renamed every comparison reads straight through. I would keep the ternary chains as they are. Folding them into a lookup table would be a separate refactor, and this change should only be the rename. `HasKeyOld` still compares against the mode, so it has to change as well, or it will fail to build.

The rename has to reach every caller outside this class too:
- The enum declaration.
- `AiUnderstand`, which returns this mode when a prompt contains photo, picture or illustration words.
- `AiCreateWindow`, which shows the `ImageProviderBox` for this mode and sets it from the "Picture: a generated image" menu item.

The user-facing strings stay the same. The compiler will catch any reference I miss. The one thing it won't catch is the mode being stored or matched by name, for example in persisted settings, telemetry or string comparisons. I probably need to search for that. If a stored "Image" value exists, a rename would quietly stop it from parsing back.

Tests should pin the behaviour rather than the spelling:
- A prompt like "a realistic photo of a lighthouse" classifies as `AiCreateMode.Images`.
- "animated illustration" still lands in the image mode and not motion, because image words win.
- Generating in this mode keeps mapping to `Feature.Images` and to the "images" feature tag.
- `HasKey` stays true for the Design and Motion modes whatever image providers are configured.